Receipts often have a SUBTOTAL line before the TOTAL line. Today the document check takes the first line that merely contains the total token (TOTAL by default), so "SUBTOTAL 11.75" is read as the total and the signed record carries the wrong amount. The GST token has the same weakness with any longer word that contains it. The token, configured as TotalToken or GstToken in SysConfig.xml, should only count when it appears as a whole word. The amount should still be the last word of that line, and the existing error codes should stay as they are.

CheckEText reads TotalToken and GstToken from SysConfig.xml, then walks the note line by line. It picks the first line where line.Contains(token) is true. TryAmount then splits that line on space, tab, carriage return and colon, and parses the last piece as an invariant-culture decimal. Because Contains is a substring test, "SUBTOTAL 11.75" matches TOTAL before the real "TOTAL 12.50" line is reached. HasTotal is then set, so the correct line is never looked at. The same flaw applies to GST, which any longer word containing "GST" would trigger.

I will split each line once, using the same separators TryAmount already uses, and test whether the token is one of the resulting words. I'll pass that word list to TryAmount so the split is not done twice and the two steps cannot disagree on what a word is. Because colon is a separator, "TOTAL: 12.50" still matches. An empty line gives an empty list, and Contains is false for it, so TryAmount, which reads the last element, only ever runs on a non-empty list. One cost of whole-word matching: a token configured with a space or colon inside it can never match, because splitting breaks it apart. Matching stays case-sensitive as before. First-match-wins, ERR_DATA when there is no total, and ERR_WRONGAMOUNT when the last word is not a number all stay the same. I'll reword the doc comment to say the token must be a word of its own.

The signing test should feed a document with SUBTOTAL 11.75, GST 0.75 and TOTAL 12.50. It should then check that the E file records 12.50 and 0.75. A document with no amounts should still sign, with a zero total and zero GST. A direct CheckEText test should cover configured tokens and a non-numeric amount such as "TOTAL twelve", which should return ERR_WRONGAMOUNT.